The single-instance startup code is harder to read than it should be. A variable called `sid` does not hold a security identifier; it holds the Windows account name with path separators stripped. The message that wakes the running instance is posted to a bare `0xFFFF` handle. I want clearer names here without changing behaviour: same mutex name, same message, same target.

Right now the code reads `appId` from the app settings and takes `WindowsIdentity.GetCurrent().Name` with backslashes and forward slashes removed. It builds the mutex name from the two and creates the mutex with initial ownership requested. It then calls `WaitOne` with a zero timeout to decide whether this is the first instance. If it is not, it calls `PostMessage` with `(IntPtr)0xFFFF` and `WM_SHOWME` so the existing window can bring itself forward. The name `sid` is misleading, because a reader will assume it is a SID. The literal `0xFFFF` only makes sense if you already know it is the broadcast handle. I'll rename the variable to `accountName`, post to the named `HWND_BROADCAST` constant on `NativeMethods`, and update the comment to match.

The code hints at another option: actually using the user's SID. I'm not taking it, because it would change the mutex string. An instance started by the current build would then go unseen by a new one, which turns a readability fix into a behaviour change. I need to check that `HWND_BROADCAST` on `NativeMethods` really has the value `0xFFFF`. It probably isn't an `IntPtr`, so I keep the explicit `(IntPtr)` cast. A test should confirm two things: the mutex name for a given account and app id is unchanged, and a second launch still posts `WM_SHOWME` to handle `0xFFFF`.